Several romaneio commands in this view model misbehave. A quick double click can start the same command twice, because nothing stops a second run before the first one is underway. The "em trânsito" and proxy DFe commands report the wrong command to pre- and post-execute listeners. Generating DFes checks the finalize permission instead of the DFe permission. The DFe quantity can exceed what the romaneio item actually holds. Each command should run once per click, report itself correctly, check the right permission, and never take more from an item than it contains.

Every command handler here follows the same pattern. It is an async void method that returns if IsBusy is set, then awaits Task.Run. Inside the worker it sets IsBusy, updates TextoAguardar, calls CanExecuteAllCommands, records ComandoExecutado and raises AntesExecutarComandoRaise. A finally block clears busy and raises the post-execute event. The problem is the gap between the IsBusy check on the calling thread and the assignment on the worker thread. Until the thread pool picks up the delegate, IsBusy is still false. A second click or command arriving in that window passes the guard, and two runs go ahead side by side.

The fix I want is to set IsBusy = true on the calling thread right after the guard, before Task.Run, in every handler that uses the pattern: InicializarCommandExecute, Carregar, CarregarItens, Excluir, FecharRomaneio, FaturarRomaneio, EmTransitoRomaneio, FinalizarRomaneio, ReabrirRomaneio, GerarDfes, Ocorrencia, GerarProxysDfe and FinalizarDfesRomaneio. I considered moving the guard into the Task.Run delegate or adding a lock. That keeps the check off the calling thread and adds machinery the rest of the class does not use. Setting the flag before the await closes the window with one line per method and leaves the existing finally path unchanged. The assignment inside the worker becomes redundant but harmless, so I leave it. The summary comment describing the shared pattern needs its order corrected to "mark busy, run on a worker thread."

Two handlers also record the wrong command. EmTransitoRomaneioCommandExecute sets ComandoExecutado to _FaturarRomaneioCommand, and GerarProxysDfeCommandExecute sets it to _AdicionarItensCommand. Both look like copy-paste leftovers. Any listener on the pre-execute event that decides by ComandoExecutado, for example to cancel, would act on the wrong command. Each should point to its own backing property.

In GerarDfesCommandExecute the permission check tests NivelFinalizar. Generating DFes should be gated by NivelDfeCadastrar, so a user who may finalize but may not register DFes is refused, and the reverse case is allowed. The exception message "Usuário sem permissão para executar esta ação" stays the same.

The quantity logic in the same method sets each fiscal item's Quantidade to VendaItem.QuantidadeEntregue minus QuantidadeDevolvida. That amount is then subtracted from the matching item in romaneioAtualizado. Items that reach zero are removed so they are not issued twice. But the sale item's figures are probably totals across the whole sale, not per romaneio. If the sale was delivered over more than one romaneio, the net can exceed what this romaneio item holds. The DFe would then overstate the quantity, and the original item would be driven below zero instead of to zero, so RemoveAll would miss it. Capping with Math.Min against the item's own Quantidade keeps both sides consistent. The comment above it should mention the cap.

For tests, I want to check several things. Two rapid invocations of a command should produce a single run, observable through one AntesExecutarComando event. A pre-execute handler should see ComandoExecutado equal to EmTransitoRomaneioCommand and GerarProxysDfeCommand in those flows. A user with only NivelFinalizar should get the permission exception from GerarDfes, and a user with NivelDfeCadastrar should not. For the cap, an item holding 3 on a sale with 8 delivered and 3 returned should yield a DFe quantity of 3, and the original item should be removed. IsBusy should also return to false after both a cancel and an exception.